Several comments in the ExpressionLibrary code still refer to flags and tables by opaque names such as _g3501, _g48 and _g45. The code itself now uses readable names like CSharpDestinationTypes, DestinationIsPython and DestinationIsCPlus. The comments should name the same identifiers the code uses, so that a reader can match each explanation to the condition or table it describes without guessing.

In this part of ExpressionLibrary, the code already tests App.SourceIsCSharp, App.SourceIsVB, App.DestinationIsCSharp, App.DestinationIsVB, App.DestinationIsPython and App.DestinationIsCPlus. The tables it fills have names like CSharpSourceTypes and PythonDestinationTypes. Three comments still use older names. The one above the InvolvesDotNet assignment lists _g3501 among the four tables. The else-if note speaks of _g48 and _g45. The note on the second chain contrasts CSharpSourceTypes with _g3501. Nearby context shows what each name means. DestinationIsPython guards the block that fills PythonDestinationTypes. The second chain's contrast pairs a source table with its destination counterpart, so _g3501 is CSharpDestinationTypes. Setting the else-if note beside its App.DestinationIsPython check gives DestinationIsPython for _g48. Companion edits elsewhere make the same substitutions, for example _g48 to DestinationIsPython and _g45 to DestinationIsCPlus.

These are comment-only edits. Behaviour does not change, the conditions stay as they are, and InvolvesDotNet is still computed once. I am not renaming any code. I am only making the prose match identifiers that already exist, which is the smallest correct fix. Other comments in the project may still carry _g names, and those need a separate look. No test is needed beyond confirming that the build is unchanged.